The garage page's owned counter (shown as owned over total, e.g. 3/10) overstates what the player has. A refused purchase still counts as owned. Only items actually bought should count, so the figure matches what the player has unlocked.

Today `boughtCount` comes from `dic.Select(x => x.Value).Count()` on `GarageBuyDictionary`. That counts every entry whatever its value. When a buy is refused, the id is recorded as false, so it still bumps the owned number. The fix is to count only entries whose value is true, which `dic.Count(x => x.Value)` does directly. I could instead drop false entries when a buy is refused, but other code probably relies on that stored shape, so I would have to check every writer. Fixing the read here is narrower. An empty dictionary still gives 0. The total still comes from `GarageItems.Length`.

The same file also has to switch its `ViewSignals` import to `using static`. `ViewSignals` is now addressed as a type rather than a namespace, and the other files that use it change in the same way. A test should store one id as true and one as false, then check that the counter shows 1 over the item count.